RandomPropField ignores its gridSize setting when spreading props and clearing tiles. Spacing is fixed at 2 units no matter what gridSize is set to. Props should be spaced, and blocked tiles worked out, using the configured gridSize, so that changing it actually changes the layout.

Right now the tile index for a blocking offset comes from Mathf.RoundToInt(offset.x / 2.0f). The prop's position is min plus tile * 2.0f and index * 2.0f. A comment even says spacing is always 2 units, whatever gridSize is. So any gridSize other than 2 gives a mismatch. The placement ignores the field, and tiles get removed from tileSet at indices that assume 2-unit spacing too, rather than gridSize. The fix is to divide by gridSize when turning an offset into a tile. Then multiply by gridSize for both the x and z placement, and drop the stale comment. Other hardcoded 2.0f values, such as the offset.z < -2.0f cutoff, should probably get a look too. I can't tell from these lines whether that one is a tile unit or a fixed distance.

Both spots have to change together, because tileSet indices must mean the same thing in the removal path and the placement path. A gridSize of zero would divide by zero. The rounding also shifts, since rounding offset.x / gridSize lands on different neighbours than before. The row count and the tile range that feed tileSet probably also depend on the spacing, so I should check where they're computed, possibly in other files. A test should set gridSize to something other than 2, such as 3. It should check that the spawned props sit at multiples of gridSize from min. It should also check that a blocker at a given x clears the tile it rounds to and the tiles on either side.